The department loader in remote-load sync exports departments whenever TodosCarga ("all data") is selected, even when departments will not be sent. Loading should follow the same types that actually lead to a send. Otherwise, unneeded exports run and counts are inflated.

Right now CarregaDados calls ExportaDepartamento when Departamento, TodosCarga or ProdutoGenerico is selected. The TodosCarga branch loads departments that the send side probably never imports for that selection. That inflates Total and costs an export call. Sibling loaders are being brought in line the same way: the generic-text loader drops its Texto/TodosCarga gate, the image loader moves to Imagem only, and the keyboard loader stops loading on Balanca. So the fix is to remove TodosCarga from this condition. I keep ProdutoGenerico, because generic products do send departments. I also rewrite the summary so it says that rule plainly.

I still need to check how TodosCarga is handled elsewhere. If something expands it into individual types, departments still load under "all". A test should check three things. With only TodosCarga selected, no export happens and Total keeps its value. With Departamento or ProdutoGenerico selected, the export runs. An empty export sets Total to 0.